The daily reward code in SkateboardDailyReward is hard to follow because its locals have meaningless names such as num, num2 and num3. In TryConsumeReward it is not obvious which value is the day index from ConsumeReward, which is the reward table length, and which is the EXP amount that gets multiplied, shown in the popup, logged and returned. The same problem affects the initial-date branch near the top of the class. Please give these variables descriptive names so the reward logic reads clearly, with no change to behaviour.

TryConsumeReward starts a long at 0 and an int at 0, and sets the consume result to eFailed. It calls ConsumeReward only when IsRewardAvailable is true. On eConsumed it clears HasShownRewardAvailablePopup and takes the length of rewardValues. It looks up rewardValues at Mathf.Min of the out value and length minus one, then passes that through PluginController.INSTANCE.EXPMultiplier. The result goes to ShowRewardConsumedPopup and to the debug log, and it is returned. Earlier, when HasInitialDate is false, the class calls ConsumeReward with an out int it never reads. Every one of these values is named num-something, so the comments carry all the meaning.

The fix is purely a rename. The out value from ConsumeReward is a day index, since the comment describes clamping it against the table, so I'll call it dayIndex in both places. The table length becomes valueCount. The long that holds the looked-up and then multiplied EXP becomes rewardExp. I'm keeping one variable for both the raw table value and the multiplied value. A second local for the pre-multiplier amount would read a little better, but the goal is clarity with identical behaviour, and the existing comment already explains the reassignment. I'm leaving the unused eConsumeResult in the initial-date branch alone. Removing it or changing that call goes beyond renaming.

All of these are locals, so nothing outside the method depends on their names. The out parameter name at the ConsumeReward call site doesn't have to match its declaration. The casts stay as they are: long to int going into EXPMultiplier, and back to long. The clamp expression keeps its exact form, Mathf.Min(dayIndex, valueCount - 1). The eFailed default still means that skipping the consume call returns 0. I need to make sure every occurrence is renamed, including the object array passed to string.Concat, so nothing still refers to an old name.

No new test is strictly needed, but an existing or quick test should pin down that behaviour is unchanged. It should return 0 when no reward is available. It should return the multiplied table value for an in-range index, and the multiplied last entry for an index past the end. HasShownRewardAvailablePopup should be reset only on eConsumed.